When the main quest advances to the next entry in the quest list, the quest label always shows it as finished, for example "(5/5)", even if the carried-over count is below the needed amount. The label should show real progress, capped at the needed count.

In this method of QuestScript I save mainQuest.count into c, replace mainQuest with questList[0], and give the count back. Then I write the label as shortInfo followed by countNeed over countNeed. So the count that was carried over is ignored, and the player sees a finished quest even when c is lower. The list is then trimmed with RemoveAt(0), leaving it in the same shape newQuest leaves. I only want to fix the label, not that flow.

I will clamp the progress to "need/need", as changeInfoQuest draws it. The numerator becomes c when c < countNeed, and countNeed otherwise. That keeps a count above the need from printing as more than finished. A test should check the label right after the switch for a count below the need and for one at or above it. The story test expects a fresh quest to read "To cover up with the shield (0/1)".